The print data handler in the barcode packaging list plugin is hard to read and maintain. Its local variables have meaningless names such as num, dynamicObject2, text, text2, text3, text4, obj and obj2, so it takes real effort to see what the lot-text fallback for the "Lot" field is doing. I want the variables in this block renamed to say what they hold: the packaging id, the packaging record, its entry collection, the matched entry row, the print field key and sub-key, the property name, and the lot text. Print output must stay exactly the same.

The handler runs when the data source is "FEntity" and there is at least one data object. It reads the FID of the first object, loads the packaging record through GetDynamicObjectCollection, and takes its "UN_PackagingEntry" collection. For each data object it finds the entry whose "Id" matches the object's "FEntryID". Then, for each requested print field that contains a dot, it splits the field into a key and a sub-key and looks up the field's PropertyName through ListView.BillBusinessInfo. If that property on the entry is not a DynamicObject and the name is "Lot" or "FLot", it writes the entry's "Lot_Text" into the data object under "key_subkey". This is the fallback for lots that are stored only as text.

Nothing in this logic is broken. The problem is that the names hide the intent. text is reused both as the incoming field string and as the rewritten "{0}_{1}" target key, and obj2 only ever holds the lot text. I will rename num to packagingId, dynamicObject to packaging, dynamicObjectCollection to packagingEntries, and dynamicObject2 to entryRow. The loop variable becomes field, and text, text2, text3, text4 and obj2 become printField, propertyName, fieldKey, subKey and lotText. I am keeping printField reassigned the same way rather than adding a separate target-key variable, so the control flow stays identical.

I am not restructuring anything else. The code has a redundant inner Count check, splits the string twice, and calls FirstOrDefault without checking that the packaging record exists, which could throw on a null. Changing any of these goes beyond renaming, so it is out of scope for a pure rename. The lambda still captures newObj, and that name is already clear, so it stays as it is. Because every renamed variable is local to this method, no other code needs to change.

A test, or a manual print check, should confirm that the output does not change. When the Lot base-data field is empty, a dotted lot field such as a key with a name sub-key should still be filled with "Lot_Text" under the underscored key. Entries whose lot is a real DynamicObject should be left alone, and rows with no matching FEntryID should be skipped.